The merged trade metadata is still changed in place after it is built, while the metadata type is moving to immutable, init-only properties. The merge of raw open and close times needs to produce a new value instead of mutating one. It must keep today's rules: a non-blank caller value wins, otherwise the first non-blank stored value, otherwise an empty string.

Right now the merge method builds `merged` and then assigns `RawOpenTime` and `RawCloseTime` on it directly before calling `Encode()`. The rule is this: if the caller's `rawOpenTime` or `rawCloseTime` is null or whitespace, the code takes the first non-blank value from `metadata`, falling back to "". Otherwise the caller's string wins. Those setter calls stop compiling once the metadata type's properties are probably init-only, which is the direction of the wider cleanup. I will replace each assignment with a `with` expression that rebinds `merged`. I am not setting these values inside the initializer, because the comment and the selection logic read more clearly as separate steps and stay next to each other.

The behaviour must not change. Whitespace-only arguments still count as blank. Stored values that are blank are still skipped. An empty `metadata` sequence still yields "". The other places that build or mutate this type probably need the same treatment, and I still need to check them. A test should cover four things: caller values override stored ones, a blank caller value keeps the first non-blank stored value, the result is "" when no stored value is non-blank, and the input records come through unmodified.